Summary rows in the grid can still be edited: a user can select a total cell and type over it, even though those cells report ReadOnly. Summary cells should never enter edit mode and keep their values, while ordinary data cells must stay editable.

The existing test only checks that a summary cell's ReadOnly stays true after I try to set it false on the row and the cell. It never tries to edit, so it misses the real problem. The grid lets BeginEdit proceed on a cell whose ReadOnly reports true, which probably means the summary cell overrides the property without the base editing logic honouring it. I plan to handle this in the grid's OnCellBeginEdit. Whenever the row and column indexes are non-negative and the target cell's ReadOnly is true, I set e.Cancel before calling the base. This covers any read-only cell, with summary cells as the main case, and it does not depend on how each cell type reports the flag.

The test should set a value such as "16.130" on a summary cell and make it current. After BeginEdit, IsCurrentCellInEditMode must be false and the value must be unchanged. Then, so the guard does not cancel everything, an ordinary cell in row 0 must begin editing. After that I cancel the edit to leave the grid clean.